Two problems show up in the text-block tree. Inserting a new entry directly under a category does not make it the first child, as editing a block does. It gets number 1 and ends up behind the category's existing first entry. Expanding a branch for the first time also causes trouble. It moves the tree selection to the branch, and it rebuilds the branch from scratch, which throws away entries that were just inserted or moved into it. New entries under a category should come first. Expanding should keep the selection and those entries, with no duplicates.

The expand handler currently works like this. It saves Globals.lVorschau and turns it off, clears e.Node.Nodes, and sets TV.SelectedNode to the expanding node, because TV_BuildChild appends to the selected node. It then rebuilds the children and sorts them if lCatSort is set. So the act of expanding changes the user's selection and fires the select logic, and the lVorschau toggle only exists to blunt that side effect. Clearing the children also discards TreeNode objects that were already placed in the branch before it was ever loaded. That happens when an entry is inserted or moved into a still-collapsed parent, and that entry is probably the very node the user has selected.

I'd rather not touch the selection at all. I'll remove only the node at the end of the collection, which is presumably the lazy-load placeholder. Then I'll load the children from the database into a scratch TreeNode with TV_AddChilds, which takes a target node instead of relying on SelectedNode. Only the loaded nodes whose Tag is not already present in the branch get moved over, matched by comparing Tag.ToString(). Entries that were inserted early stay as the same objects, and they don't show up twice. Since the selection no longer changes, the lVorschau save and restore can go. Sorting only runs when there are children. The removal assumes the last node really is the placeholder, so I still need to check how the early-return guard and the insert paths treat the placeholder. Everything here relies on Tags being unique record numbers.

TV_NfPlatz has an off-by-one for categories. Under a category nNf stays 0, the update shifts only NF > 0, and the function returns 1, so an existing child at NF 0 stays in front. For the non-category case, NF of oZiel plus one is the right slot. I'll compute the target slot up front: 0 under a category, otherwise NF + 1. The update then shifts NF >= slot and the function returns that slot. For the non-category branch this is the same as before, because NF > n equals NF >= n+1. Under a category, every existing sibling moves down and the new entry takes NF 0, matching EditTb. Callers use the return value directly, so they need no change.

Tests should check these points. Inserting under a category gives the new record NF 0, and the former first child gets NF 1. Inserting after a sibling still lands it right behind that sibling. Expanding a collapsed branch that already holds a freshly inserted node leaves exactly one node per Tag, keeps the same node object and keeps TV.SelectedNode unchanged. Expanding an empty category also needs a test, to confirm the placeholder removal and the skipped sort behave correctly.